Several test fixtures each reset the API client library's "registered once per process" static flags by reflection, and each reads appsettings.json from the build output on its own. The copied boilerplate is brittle: it reaches into private fields, and each copy can drift. I want the Alexa Event Gateway services fixture to use the shared test settings and the shared way of registering API clients, like the other fixtures.

Right now GatewayServicesFixture.Configuration builds its configuration from appsettings.json in AppContext.BaseDirectory, then adds in-memory overrides such as Network:RpcPorts:0. BuildServices starts by walking the non-public static bool fields of DALDANEX.ApiClient.Extensions.ServiceCollectionExtensions and setting them all to false. UseApiClient guards its shared registrations with those flags, and without the reset a second provider in the same process would miss them. The other fixtures carry the same loop, copied almost word for word. GatewayApiClientFixture, ApiClientFixture and EncryptedRequests are moving to GaldaRelHostFixture.Settings and an ApiClients.Register helper, so this file should follow the same path.

I take the base configuration from GaldaRelHostFixture.Settings through AddConfiguration and keep the in-memory overrides layered on top, so they still win. The reflection loop goes, and the System.Reflection using with it. UseApiClient<IBackendApiClient>().AddAlexaEventGatewayApiClient() moves inside ApiClients.Register, and the rest of the chain, from AddHomematicApiClient onward, hangs off what Register returns. That return value is probably the service collection, and I still need to check that. I choose a central helper over a fresh copy of the loop because the reset then lives in one place, and it probably serialises registration across parallel fixtures too. A test should build two providers in a row and check that both resolve IBackendApiClient and the Event Gateway client.